The 48-pixel minimum touch-target size is typed out as a bare literal in many places across the kitchen display UI. This includes the two sound-preference checkboxes for the new-order chime and the late-order alert. Because of that, the minimum can drift between controls, and changing it means hunting down every copy. The rule should live in one shared definition that every touch control follows.

The sound panel builds two independent checkboxes, chime and late, and gives each a hard-coded MinHeight of 48 so a finger can hit them on the kitchen screen. The same 48 is repeated as minWidth or minHeight across many Kit.Flat buttons, including retry, cancel and confirm, the serving close button, expo actions, mode-picker tiles, station and cook buttons, and the location menu button, and as MinHeight on its menu items. Nothing ties these copies together. A future change to the touch minimum would miss some of them, and a reader cannot tell which 48s are touch targets and which are layout sizes. For example, the 48-point pin emoji in Chrome is a font size and has to stay as it is.

I'm replacing each touch-target 48 with Kit.MinTouch, since Kit is already the shared UI helper every view calls. The Panels stop-list row instead uses KitchenLogic.MinHitTargetDip. Probably Kit.MinTouch should be defined from that logic-level value so the two cannot diverge. I need to check that before settling on it. Explicit non-touch widths such as 160 and 140 stay literal. The checkbox Click handlers and their SetSoundPrefs merging logic are left untouched. A test should assert that the kds-sound-new-chime and kds-sound-late-alert controls still have MinHeight equal to Kit.MinTouch, and that Kit.MinTouch matches the logic-level minimum.